The status bar's "new version available" panel does nothing. Calling SetNewVersionAvailable or ResetNewVersionAvailable has no effect, clicking the panel runs nothing, and the panel has no visible content. Users never learn that an update exists and cannot start it from the status bar. The panel should stay hidden until an update is announced. It should then show a clickable download icon whose tooltip gives the update description. Clicking it should run the update action, and resetting should hide the panel again.

Right now every member of the panel is an empty stub. InitializeComponent creates nothing, SetNewVersionAvailable discards both the description and the callback, pictureBox_Click does nothing, and Dispose doesn't even call base.Dispose. Two of the sibling status panels get filled in the same way, each with a docked, centered PictureBox holding an image from ValbeZa.GuiManager.Properties.Resources and added to Layouts at width 24. I'll follow that pattern here. I'll use Resources.Img_Download with a hand cursor, so the icon reads as clickable. A ToolTip owned by the components container carries the description. The panel starts hidden, since it only means something once an update is known.

I'll store the Action in a field and invoke it with a null check. That way a click after ResetNewVersionAvailable, or before any Set call, is a no-op rather than a crash. Reset clears the action and the tooltip and hides the panel. Set called twice replaces the callback. Dispose disposes components when disposing, then calls base.Dispose. The field declarations for components, pictureBox, toolTip and action probably live in the partial class and still need a look. A test should check three things. The panel is hidden at first. After Set it is visible and a click invokes the action exactly once. After Reset it is hidden and a click invokes nothing.